When dialogue text containing style tags is split into pieces, the tags re-closed at the end of each piece are wrong. Every close uses the first valid style name, closing tags seem to count as openings, and unsupported tags get carried over. Each piece should close exactly the supported styles still open.

In the splitting loop, GetNextTag walks each piece. Opening, non-self-closing tags go into lastTags, and the closing branch presumably drops matches. Then each remaining entry gets a close built from ValidTags[tag.ValidTagIndex]. Nothing sets ValidTagIndex, so it stays 0, and every carried tag closes as the first entry of ValidTags. Inside GetNextTag, the branch that detects the slash moves startIndex and search but never clears opening. So a closing tag probably comes back with IsOpening true and piles up in lastTags instead of cancelling its opener.

I'll clear opening in that branch. I'll set ValidTagIndex right after each tag is read, using Array.IndexOf on ValidTags, and only track opening tags whose index is not -1. Unsupported tags then stay where they are rather than being closed with a wrong name or an out-of-range index. I still need to check that the closing branch copes with closers whose opener was never tracked. Tests should cover nested different styles split across pieces, a close inside the same piece, and an unknown tag.